Multi-line messages are not handled properly in the messaging screens. When a user writes a message containing a line break, the break is not stored in the form the backend expects, and received messages that contain breaks do not show them as separate lines in the messages list. Line breaks should reach the server as `<br>` and appear as real line breaks in the message list, so longer messages stay readable.

The messages test today sends a single-line body, "Could we move the appointment?", and checks that CCO_CH_TEXT stores that exact string. Nothing covers a body with a newline, either on the way out or when shown back. The stored communications text probably uses HTML-style `<br>` markers. So a seeded message such as "Hello Anna, I have scheduled three visits…" likely shows the raw marker or runs onto one line, and text typed in the Editor with a newline goes to the API without conversion.

I plan to convert in both directions at the model or helper boundary rather than in each page. Outgoing newlines become `<br>`, and incoming `<br>` becomes Environment.NewLine, so the label shows real lines. Cases to handle are `<br/>` and `<br />` variants, CRLF versus LF in editor input, and trailing breaks. The test needs to type a two-line body with the escaped `\n` and assert that the stored value is "…?<br>The 16th suits us." It should also assert that the list label renders Environment.NewLine followed by the indentation the screen dump uses. I still need to check that the test harness's `type` command turns `\n` into a newline.